Several view models in the mobile core load the saved credential, decrypt its password into a one-off local variable and then assign that local back to the credential. Each call site names the temporary differently, which adds noise to the sign-in paths. The wanted outcome is the same behaviour with the decrypted value written straight back, written the same way everywhere.

Today each re-authentication path loads the saved credential through `_credentialSaver.RequestAsyncLoad`. Where there is a guard, it checks that `Password` is not null. It then stores the result of `DecryptPassword` in a local, named `decryptedpwd`, `plainPassword`, `decryptPassword`, `passwordDecrypted` or `decryptedPassword` depending on the file, and copies that local into `userCredentialSaved.Password`. The local is never read again, so it only adds a line and a name that differs from file to file. I plan to assign `DecryptPassword(userCredentialSaved.Password)` directly to the property in every place. The argument is read before the assignment happens, so the behaviour is identical.

The null guards stay as they are. Where a method has no guard, as in `ReAuthenticateUser` and two of the paths in another view model, I am not adding one, because that would change behaviour and is a separate question. The nearby comments about encrypting the password again before write-back and clearing `Token` still hold. I expect no test to change. Existing re-authentication tests should still see the decrypted password reach `AuthenticateAsync`.